The installer compares version strings as plain text, so "2026.08.24-10" counts as older than "2026.08.24-9". A user on build 10 of a day is told there is an update when there isn't one. The release notes also show changes that are already installed. Versions should be compared by their numeric parts, both when deciding whether an update is needed and when choosing which release notes to show.

Today `TextoNovedades` keeps only the entries where `string.CompareOrdinal(n.Version, versionInstalada) > 0`. The update screen blocks a reinstall with the same ordinal comparison. Ordinal comparison works only while every numeric segment has the same width. Dates are zero-padded, so they are fine, but the build suffix after the dash is not. Once it reaches two digits, "-10" sorts before "-9", and an installed "2026.08.24-10" looks older than a manifest at "-2". I don't want to parse with `System.Version`, because it rejects the dash and tops out at four components. Instead I'll split each string on runs of non-digits and compare the pieces as `long`s from left to right. A missing or unparseable piece counts as 0, so null, empty and different-length strings all compare cleanly.

I'll put this in a public static `CompararVersiones` on `Manifiesto` so the installer window can use the same rule in its "already have the latest version" check instead of its own `CompareOrdinal`. The tests should show that `TextoNovedades("2026.08.24-10")` returns an empty string against a manifest whose newest entry is "-2", while the existing expectations (for example, from "2026.07.10-1") stay the same. One side effect to accept: a trailing zero segment compares equal to a missing one.